The DALI bus access code is cluttered with redundant casts, throwaway temporaries and bare numbers such as 0xff, 0x91 and 199 where commands and addresses are meant. The intent is hard to read and review. It should read cleanly, with behaviour exactly unchanged.

In SimpleDtrTracker, OnReadOrWrite compares resultOfOperation against -2 with a pointless (int) cast. Its else branch stores IncrementDTR0() in a temporary only to return it. IncrementDTR0 bumps DTR0 through nested byte casts, (byte)((byte)DTR0 + (byte)1), even though the DTR0 < 0xff guard already rules out overflow. Writing (byte)(DTR0 + 1) gives the same value. If DTR0 were null, the lifted comparison is false, so that line is never reached. Results below -2 still take the reset path, and -2 and above still increment. The threshold must not drift to <= or to -3.

The same noise appears elsewhere: (uint)0 in the send-twice flag selection and (byte) casts on cmdBufferUsb literals. The bigger readability cost is SendData calls with raw 0xff, 0x91 and 199. Those should use the DaliConstants names; WriteMemoryLocation is already 0xc7. The doc comments that mention the literal 199 need rewording to match. Tests should pin that DTR0 stops at 0xff, that the increment happens only for results of -2 and above, and that WriteCell still sends 0xC7 as the high byte.